On Mono, real printouts place and size text differently from the shapes and lines around it, so the family tree and pedigree sheets come out misaligned. The preview already looks right. Printed pages should match it so the output on paper is usable under Mono.

Right now printDocument1_PrintPage just calls DrawPrint with the printer's Graphics. Under libgdiplus, that printer Graphics draws strings at a different position and scale than it draws the shapes. Preview renders into a bitmap, which is probably why it looks fine. So the fix is to do what preview does: draw the page into a white Bitmap sized to PageBounds with its resolution set to 100 dpi. I pass a new PrintPageEventArgs built on that bitmap's Graphics, with the original margin, page bounds and settings. Then I copy HasMorePages back and draw the bitmap over PageBounds. I could change DrawPrint's text handling instead, but that means keeping per-platform font math in the drawing code.

The bitmap path should only run when Type.GetType("Mono.Runtime") is found and the controller is not a preview. I make it a static helper that returns whether it handled the page. That way 血統表Doc_PrintPage in the other form can call it through myRoots with its own DrawPrint. That form's paging check that follows can probably stay as it is. A test should check Mono printing against preview, multi-page continuation, and that .NET printing is unchanged.